When a full-screen view opens over another one, such as the cash-out screen over the fill-in-the-blank settlement or over the home screen, the view below stays open and visible. Closing it does not bring the earlier screen back properly. The screen below should be hidden while covered and shown again, with its state intact, once the full-screen view on top closes. Tests should be able to check this.

Right now the UI model keeps open views in a dictionary keyed by name. `IsUIActive` checks whether the GameObject is active, and the test helper `View<T>` looks for an active GameObject in the scene. Nothing hides a screen when a full-screen view goes on top, so the two screens stack. I'm keeping an ordered list instead. Opening a full-screen view hides everything open below it, and once it closes, `ShowTopFullScreen` reactivates the next full-screen view and its pop-ups. With that, "open" means present in the list, whether shown or hidden. `View<T>` has to go through `GetView` so that tests can still reach a hidden view. The places that call `ShowTopFullScreen` on close probably still need a look.

In this settlement test I check that clicking `CashBtn` hides the success view and that closing the cash-out screen shows it again. I also check that the level text and the active idiom texts survive the round trip, which proves a re-show does not reset them. At the end I assert that home is actually active, not just that it is open. The home tests drop their manual `RefreshPlayer` calls and use the same cash-out round trip to refresh, so the re-show path gets exercised there too.